Several spots in the Getting Started code carry casts that do nothing: a host looked up through the inventory's HostFor is cast again to HostSystem, and a ComputeResource is cast twice in a row. They clutter the code and hide what the types really are. Make it read cleanly with no change in behavior.

Where the code finds a ComputeResource's host, it indexes Inventory.HostFor with the resource and casts the result to HostSystem before assigning it to a HostSystem local. In the property-spec setup it writes (Vmomi.ComputeResource)((Vmomi.ComputeResource) mObj), which is the same cast twice. The double-cast index in the second spot compiles, and the result is assigned into mObj. That suggests HostFor probably already returns HostSystem, so the outer cast is noise. I still need to confirm the indexer's declared return type. If it turns out to be a base type, dropping the cast would fail to compile rather than misbehave.

I'm keeping the one cast on the index argument in both places. mManagedObject and mObj are broader types and need it. Nothing changes at runtime: a null or unknown resource behaves as it did. The same cleanup applies elsewhere, to the (string) casts on the HTML method-name constants and the (ViewID) casts on ViewID members. A successful build is the real check, plus a quick check that the create-VM privilege logic and the property spec still pick the same host.